The product details view model no longer compiles against the updated event aggregator and the reworked shared enums. The aggregator now delivers events asynchronously with cancellation support and has dropped its synchronous UI-thread publish. Several enum members this view model uses were also renamed: operation status values, the installation status that means undefined or latest installed, and the global status owner type. The view model should build again and keep its current behaviour. Context menu items, the version section, the plugin list and snackbar or status bar notifications should react to product and global status events as they do today.

Today the view model implements the aggregator's handler contract through a synchronous `Handle(Event message)`. It switches on the message, passes `ProductEvent` and `GlobalStatusEvent` to their handlers and ignores everything else. It publishes snackbar and status bar events with `EventAggregator.PublishOnUIThread`. The handler contract now expects `HandleAsync(Event, CancellationToken)` returning a `Task`, and the synchronous publish is gone. So this class breaks in the same way as the product list, core and plugin view models, which need the same treatment.

For the handler I am keeping the body synchronous and returning `Task.CompletedTask`. Both branches only set properties and call methods that run straight away, so there is nothing to await. The cancellation token has nothing to cancel. Making `HandleProductEvent` or `HandleGlobalStatusEvent` async would add state machines and change ordering for no gain. The other view models follow this same pattern, so the codebase stays consistent. This needs `System.Threading` imported for `CancellationToken`.

For publishing, I am switching to `PublishOnUIThreadAsync` and not awaiting it, both in the missing-installation-folder snackbar and in the two status bar updates around the plugin fetch. That mirrors the other view models. An edge case is that the returned task is dropped, so a fault in a subscriber would go unobserved rather than surfacing here. Ordering also needs a thought: `RemoveStatus`/`AddStatus` on `LauncherStatusService` still run before the publish, so the status bar should read the updated state when the event arrives. Whether the handlers run before the caller continues now depends on the aggregator, and probably nothing here relies on that.

The enum renames are the riskier part. `InstallationStatusEnum.Undefined` becomes `Unknown`, and `Installed` becomes `LatestVersionInstalled` in the installed-version visibility check. `GlobalStatusEvent.GlobalStatusOwnerTypeEnum.Product` becomes `OwnerType.Product`, matching how the core view model already builds that event. The operation status enum changed more than in name. `Processing` becomes `Progress`. The installed-only menu items now key off `Open` and `Update` where they used `Running` and `Installed`. The install item keys off `Install` and `Wait` where it used `NotInstalled` and `Licensed`. The update item keys off `Update`. I need to rewrite the comments in `SetContextMenuItemVisibility` and above the processing branch so they describe the new members and do not go stale. `Wait` also appears in the core view model for the temporary "up to date" label. That means the install item may show during that label window, which needs a look against whatever sets `StatusEnum` on `ProductEvent`.

Outside this file, the `Utils.Enums.OperationStatusEnum` and `InstallationStatusEnum` definitions, any XAML converters or triggers that bind to the old member names, and the aggregator package reference all probably need checking. Nothing else in this class should change. The snackbar text, the plugin-fetch error message and the `ProductIsAvailable` guard stay as they are.

A test should pin several things down. `HandleAsync` returns a completed task for a `ProductEvent`, a `GlobalStatusEvent` and an unrelated event, and only the first two change state. A `GlobalStatusEvent` owned by `OwnerType.Product` affects this product only when its name is among the owners. Each operation status should produce the expected combination of `ContextProductInstalledVisibility`, `ContextInstallVisibility`, `ContextProductOtherVersionsVisibility` and `ContextUpdateVisibility`, including `Progress` hiding other versions. `InstalledVersionVisibility` is true for `Licensed`, `LatestVersionInstalled` and `Newer`, and the plugin refresh is skipped for `NotInstalled` and `Unknown`.